In the scripted driver, the `type NAME TEXT` command only types the first word of TEXT. Anything after a space is dropped, so a script cannot enter a full name or any text with spaces. The command should type everything after the field name exactly as written, spaces included. That lets job scripts fill fields the way a real user would.

Today each script line is trimmed and split into `words`, and the `type` case passes `words[2]` to `Engine.Type`. Any further words are ignored, so "type InputName Marie Dupont" types only "Marie". The trim also removes trailing spaces, which a user might deliberately type. Joining `words[2..]` back with single spaces would lose repeated and trailing spaces. So I keep a copy of the raw line before trimming, stripping only a trailing '\r' for Windows line endings, and cut the text out of that copy.

To find where the name ends, I search for the name after the first "type" keyword. Leading indentation then does no harm, and a name that itself contains "type" is still found at the right place. I skip exactly one separator character after the name. If the line ends at the name, the text is empty, which matches the old behaviour for a bare `type NAME`. One side effect is that extra spaces between the name and the text become part of the typed string. That seems acceptable as "typed as it is."

A test should pin down three cases: multi-word text arriving intact, trailing spaces kept, and a missing text giving an empty string.